The voxel builder keeps the text typed for a saved group in a private field called `name`. That field hides the inherited Unity `name` of the component, which is confusing and draws a compiler warning. The group name should have a distinct name that does not collide.

`VoxelBuilder` derives from MonoBehaviour, which already has a `name` property. Declaring a private string `name` initialised to "Enter Name" shadows that property. C# probably reports a hiding warning for it. Inside the class, `name` now means the text-field contents rather than the object's name. `OnGUI` reads and writes it through `GUI.TextField`, and the "Save" button passes it to `new GameObject(...)`, which then becomes the parent of every voxel whose `inUse` is set. I rename the field to `groupName` and update those three uses.

I could instead add the `new` modifier, which silences the warning. But the shadowing would stay, and someone could later read `name` expecting the GameObject's name. Any other use of `name` further down the file still needs a look, to decide whether it means the field or the inherited property. A test should confirm that the field still defaults to "Enter Name". After typing into the field and pressing Save, it should check that the new parent object carries the typed text and the builder object keeps its own name.